Enemy HP is picked from bands of the total score `JiNengZTSC.ZongJiFen`, but some scores match no band. These include the values at most band edges, the whole 601–701 range and 901–1001. At those scores a newly spawned enemy never gets a rolled `DirenHP`. For example, at a score of 650 a fresh enemy touching the player fires its `siwang` animator trigger when it should not. Every score from zero upward should land in exactly one HP band, so enemies always spawn with sensible health as the score rises.

`direnhpsuiji` rolls `suiji` from 0 to 100 and then runs a series of independent `if` blocks, each keyed on a score window. Every window assigns `DirenHP` from a `Random.Range` that depends on whether `suiji > 20`. The windows use strict comparisons on both ends, such as `> 201 && < 301` and `> 301 && < 401`, so the boundary values 201, 301, 401 and 501 match nothing. The first window stops below 99. There is no window at all between 601 and 701, and the top window only starts above 1001, leaving 901–1001 uncovered. When the score sits in one of these holes, no block runs and `DirenHP` is never rolled in this method. The enemy then probably keeps whatever HP it had beforehand, which would explain it dying as soon as it touches the player.

The fix I want is to make the windows contiguous. Each lower bound becomes the previous upper bound minus one, so `> 300` follows `< 301` from the window before, and so on. The first window widens to `< 101`. The 701–801 window starts at `> 600`, which absorbs the missing 601–701 span. The final window opens at `> 900`. I could restructure this into an `else if` ladder or a lookup table, but that would touch every block. Shifting the bounds keeps the existing HP ranges and the structure intact, and it only fills the holes.

The second window, between the first block and the `> 200` one, needs a look. Its bounds aren't part of this fix. With the first window now going up to 100, I must check that it begins where the first ends and stops at or below 200. Otherwise a score near 100 or 200 could fall into two blocks, with the later one winning, or still slip through a gap. I also accept that scores from 601 to 700 now get the 43–233 fallback range. That is a jump from the 33–70 range used just below.

A test should set the score to a value that was previously uncovered, such as 650, and spawn an enemy. It should then deliver `OnTriggerStay2D` with the player's collider and assert that the enemy's animator does not receive `siwang`. It would also be worth probing boundary scores like 100, 200, 300, 600, 800 and 900 to confirm each one now gets a rolled HP.